The test harness that drives the game should behave like a player typing commands. Today it calls the program's start and command entry points through reflection. The game's error log walks its own call stack and does not expect reflection frames there, so these calls can produce log output that a real run would not.

Tests also need to read more of the running game. Today they can only read a single static field. They need static properties, and chains such as a member of a member, whether starting from a static or from the host program itself (for example its server's state).

Right now `GameRun` creates the host with `Activator.CreateInstance` and calls `Start` once through `host.GetMethod("Start").Invoke`. Every typed line goes through `m_Host.GetType().GetMethod("Execute").Invoke`. Each call therefore puts `MethodInfo.Invoke` frames on the stack underneath the game's code. The game's error log walks that stack and expects none of those frames, so what the harness captures in `m_Out` can differ from what a player would see. A start-up test that checks the output contains no "CRITICAL" line depends on this being right.

My plan is to bind both entry points once with `Delegate.CreateDelegate(typeof(Action<string>), m_Host, name)` and call them directly. A direct delegate call leaves no reflection frames. I keep the `Execute` delegate in a field so `Do` stops looking the method up for every line. `Action<string>` comes from the core library, which the separate load context shares, so the binding should work across contexts. If a host ever changes `Execute` or `Start` to a different signature, `CreateDelegate` throws at construction. I prefer that to a failure halfway through a run. I create the `Execute` delegate after `beforeStart` and before `Start` runs.

For reading state, `Static` currently assumes a field exists. I'll make it fall back to a static property when there is no field with that name. In that case it only reads and ignores any value passed in, and the summary should say setting is for fields. On top of this I'll add a walker that follows a dotted path of instance fields or properties, public or not. `Get` starts the walk from a static, and `Host` starts it from the host object, so a test can write something like "m_Server.State...".

The edge cases are plain failures, not handled ones. A name that is neither a field nor a property ends in a null-reference exception from `GetProperty(...).GetValue`. So does a null value partway along a path. For test code that is acceptable, though the message will be terse.

`GameHost.m_Server` needs to become public so tests can get at the server too. The walker itself reaches non-public members either way.

Tests should pin these things:
- A fresh start reaches the login screen with no "CRITICAL" in the output.
- A static read returns the expected UID after a guest login and after a Facebook login.
- A dotted path through the host's server state resolves.
- The engine rules the game relies on are checked separately.